The IFC2X4 entity classes, IfcApplication among them, each carry the same per-file aliases for the STEP standard and Express namespaces. They write every base type and document parameter with a STEP prefix. This is noisy boilerplate across many files. The classes should name these types directly, and parsing must behave exactly as it does now.

Right now IfcApplication declares two aliases, STEP and Express. The class derives from STEP.StepEntity, and InitFromDocumentText takes a STEP.StepFormatDocument. As far as I can tell the Express alias is not used in this class, and the STEP alias only serves to qualify those two names. IfcActorRole, IfcAddress, IfcApproval, IfcAppliedValue and the geometry and profile entities all repeat the same pair. I want to drop the aliases and write StepEntity and StepFormatDocument unqualified. I'm keeping the using System line.

This only works if both names resolve inside the IFC2X4 namespace from one shared import for the whole project, not a using line repeated in every file. I still need to confirm that such an import exists or add it. I also need to check that nothing else in these files uses Express or STEP, and that no IFC type clashes with the bare names. The override must still match the base signature. A build check plus a parse of an IfcApplication record should confirm that its four attributes still fill the same properties.